The SFTP status code enum in the jalleza namespace has an alias member that shares value 9 with InvalidHandle. A status of 9 can then format under either name, and a switch cannot list both. The duplicate should go from this file so each code maps to one name.

SftpStatusCode currently defines Ok through NoSpaceOnFilesystem, plus InvalidHandleAlias set to 9U, the same value as InvalidHandle. Because of that duplicate, ToString on 9 may print either name, and a switch over the enum cannot list both labels. The enum also sits alongside unrelated types like EntryState. The whole enum leaves this file rather than being edited in place. Since other files change too, it probably now lives elsewhere without the alias, but I still need to confirm that.

Renumbering is not an option, because the values go over the wire as SFTP status codes and clients read them. The fix is to drop the alias name while every member keeps its number. Any code that refers to InvalidHandleAlias has to be switched to InvalidHandle, and I need to check where that happens. A test should pin the numeric value of each remaining member, from Ok as 0 through NoSpaceOnFilesystem as 14. It should also check that 9 formats only as InvalidHandle.